The activation link and the HTTP user-agent string both still report Windows through a name property that the OS-version helper no longer has. It now comes from the shared Logging library, so these two places stop building. They should keep reporting the Windows name and bitness as before.

GetUrl and GetUserAgent both build winName the same way: the OS name from OSVersionInfo with "x64" or "x32" appended, depending on Environment.Is64BitOperatingSystem. OSVersionInfo is now a global alias for Logging.WindowsVersion. That class offers the display name as ProductName, not Name, so the two call sites no longer resolve. I could add a Name shim, but a one-member shim just to keep an old name alive seems pointless. Pointing both call sites at ProductName keeps them readable against the library. The other code that compared against a Windows 8 version constant is being rewritten separately to use Environment.OSVersion.Version.

ProductName's wording may differ from the old Name text. That would change the WinVer value and the user-agent's fifth field, so whatever reads them probably needs a look. winName still goes into the URL without encoding, as it did before, so spaces in the product name deserve checking. A test should pin the user-agent format: the product name followed directly by the bitness suffix, and the existing field order unchanged.